The host's enum declarations lack several values that the system screens and story events need. There is no way to name a sign-in type (device or Facebook), no scene to send the game to (main game or story map), and no attack-up leader skill. Code that refers to these cannot build until they are declared.

This file holds minimal single-value enum declarations such as eLeaderSkill with only None. The new event helper calls ManagerMain.GameMain.ChangeScene with E_Scene.MainStoryMap. The system screen is documented as taking a Facebook or Device argument to save the sign-in type. Neither E_Scene nor a sign-in type enum exists yet, so I add eLoginType with Device and Facebook, and E_Scene with MainGame and MainStoryMap. I also give eLeaderSkill an AtkUp value beside None, which some code not covered here probably needs.

I keep these as small enums in this same file rather than using strings or ints, so they match the surrounding style. The sign-in argument is probably parsed by name, so member names must match exactly. Device comes first as the default. ChangeScene's signature still needs a look so that it accepts E_Scene. Tests should check that the system menu opens with Facebook or Device, and that GotoMainStoryMap requests the story map scene.